The instrTable lookup by table name escapes the name in its own ad hoc way, separate from the class's existing helper for filter text. Table names should go through one shared escaping path. The list of special filter characters that nothing uses should also go.

When instrTable has rows, the code builds a Select filter of the form TableName = '...' and escapes tabName inline by doubling single quotes. That duplicates escaping logic the class already has in EscapeColumnName. Any later fix to how filter text is escaped would then have to be repeated here by hand. The SPECIALCHARS array, with its comment about characters that are special in a Select filter expression, is probably a leftover from earlier escaping work. If nothing reads it, it is only noise.

I plan to route tabName through EscapeColumnName rather than keep a second inline Replace. The name sits inside a quoted literal, so I need to confirm that EscapeColumnName still doubles embedded apostrophes and does not add characters that would change the literal's value. Before deleting SPECIALCHARS, I should search the other parts of the partial class to be sure nothing references it. A test should look up table names that contain an apostrophe and other filter-special characters, and check that Select still returns the matching rows.